The compositing steps hide what they do behind vague names. The overridden hook is called Compose, though it only prepares the source pixels, and the manipulator call is just Apply. Clearer names are wanted so readers see each step's real work without any change in output.

Today the byte step overrides Compose. It walks each pixel of unsigned 8-bit samples and passes every channel below the alpha index through alphaManipulator_.Apply with that pixel's alpha. It keeps the low 8 bits of the uint result, then skips the alpha byte and any later slots. Neither name says what happens. The hook only prepares source data, and Apply does not say that it scales and adds. I am renaming the override to PrepareSource and the call to ScaleAndAdd. The short, premultiplying byte and int steps move to PrepareSource too, with the premultiplying byte step calling ScaleRounded and the others ScaleAndAdd, so the base hook and the manipulator keep one vocabulary rather than carrying old aliases.

The per-pixel loop, the cast and the skip stay as they are. I still need to confirm that ScaleAndAdd is exactly the old Apply operation, and that the base class calls PrepareSource where it called Compose. A test should pin the byte step's output for a pixel size of 4 and alpha index 3. The three colour bytes should be transformed with low-8-bit truncation, and the alpha byte should never be written.